Three display glitches in the player screen need fixing. The song position and song length can read as an impossible time such as 0:60 or 1:60 instead of rolling over to the next minute. The newest sample in the VU trace appears at the wrong end of the trace. One BPM label is drawn off-centre. The screen should show correct times, an older-to-newer VU trace, and a centred BPM.

The clock splits a fractional seconds value two ways. Minutes come from `Convert.ToInt32(x / 60f - 0.49999…)`, which effectively floors. Seconds come from `Convert.ToInt32(x % 60f)`, which rounds. At 59.6 seconds the minutes floor to 0 but the seconds round to 60, so the display reads "0:60". The same happens near every minute boundary, for both `postimeinsecs` and `timeinsecs`. Fixing each half on its own would not keep them consistent. Rounding the value once with `Math.Round` before taking both the quotient and the remainder does: 59.6 becomes 60, which gives 1 minute and 0 seconds. A test should check values just under a minute boundary, such as 59.6 and 119.7, and a value exactly on a boundary.

The VU ring is read by two loops. One runs from the pointer to slot 23, in the other file. The other runs from 0 here, and it currently stops one short of `VUAPOINTER`. That puts the pointer's slot first in the trace. The pointer probably marks the newest sample, so I will start the other loop at `VUAPOINTER + 1` and end this one at `VUAPOINTER` inclusive. Between them they still cover all 24 slots, each exactly once. Separately, in the BPM branch the text is drawn with `smallerText` but centred using `largeText.MeasureString`, so it shifts off-centre. It should be measured with the font it is drawn in.